The validation tree control misbehaves in three ways. It counts required-target errors toward parent error totals even when the target is not actually missing. Disposal can leave stale comparison state behind. Removing an item leaves an empty slot in the node collection instead of removing the node. Displayed error counts and the tree structure should match the real data.

The parent error count is bumped whenever a RequiredTarget error result has any Status other than None. That is too broad: any non-None comparison outcome qualifies, but only a missing target should count toward the parent's direct errors. I'll narrow the condition to Status == MissingTarget. A test should check that a RequiredTarget error with a different non-None status no longer increments the count. Separately, Dispose assigns null to the ComparisonResult property. I'll call SetComparisonResult(null) instead, because the setter path probably skips the unhooking or bookkeeping that the method does. I still need to look at what the property setter actually does before relying on that.

In the collection-changed handler, the branch that handles a removal writes null into Nodes[e.OldStartingIndex]. That leaves a hole, or fails outright, instead of dropping the node. RemoveAt keeps Nodes aligned with the source collection, so later indices stay correct. A test should remove a middle item and assert that the node count shrinks and the neighbouring nodes shift down.